The code that builds the editable "valori realizate" view refers to the pay-statement item it works from through a field with a meaningless name, t6etmKg1r17. The same field is read in many places: loading employments, other entitlements, deductions and advances. A maintainer can't tell what it holds without tracing where it is assigned, which makes these loaders slow to review and easy to misread. The field should carry a name that says it is the realised-values item being edited. Every use should read naturally, and the behaviour of the loaders must stay exactly the same.

The employment loader walks t6etmKg1r17.Incadrari, skips civil employments (TipStatut equal to DefTipStatut.Civil) and clones each remaining one together with its timesheet. On each clone it sets IdNomTipContract from t6etmKg1r17?.Detalii. For the principal employment it also sets DeducerePensieFacultativa from the same source. The sibling loaders in the other partial files lean on the same field: LoadAlteDrepturi reads AlteDrepturi, LoadRetineri reads RetineriSiDeduceri, and the advance loader reads ListaAvans. Nothing about the field's purpose is wrong; only its name is unclear, and every reader pays for that.

I'll rename it to m_valoriRealizateItem. That matches the member-prefix style and names what it holds, the ValoriRealizate item. I considered keeping the old field and adding a well-named property in front of it. That would leave two names for one thing, and the cryptic one would keep spreading into new code. A plain rename across the class is cleaner. Since the class is partial, the rename has to cover every partial file at once, including the declaration and wherever the field is assigned. Those places still need a look so none is missed and the build stays whole. The same effort also gives readable names to some other opaque members in related code. These include the StatPersonalManager lookup now called GetPersoaneStatPersonal, plus the 112-declaration helpers AdaugaCertificateMedicaleC3, AdaugaAsiguratDInC2 and FillAjutorDeces. The comment that cites those helpers by name has to follow along, or it will point at methods that no longer exist.

The rename must not change any expression's shape. The null-conditional reads of Detalii stay exactly as they are. So do the unconditional FindAll on Incadrari and RetineriSiDeduceri, the null and count check on AlteDrepturi, and the direct Count on ListaAvans. I'm swapping the identifier only, so nothing in evaluation order or null handling moves. Reflection or serialization keyed on the old field name would break silently. That is unlikely for a private field, but worth a quick search.

A test should pin down the visible output of these loaders. It should check that civil employments are excluded and that each clone carries IdNomTipContract from the item's Detalii. DeducerePensieFacultativa and medical certificates should be filled only on the principal employment. AlteDrepturi, deductions and advances should load from the same item. Running it before and after the rename should give identical containers.